The level-up handling in ProgressionScreen is hard to read. A local called `text` actually holds a localization key, either the general kitty level key or one looked up from the kitty progression table, and not display text. The tween callback takes a vaguely named `obj`. The key-suffix code also carries a redundant cast. I want these names and expressions to say what they mean, so the message flow is easier to follow. Behaviour must not change.

When the kitty levels up, the code starts a local at "#kittyLevelGeneral". It then scans the "kitty_progression" table, and when a row's level equals `newLevel` it overwrites the local with that row's first column and breaks. The value is passed to StartKittyMessage. Because the local is called `text`, it reads like user-facing copy, yet it is a lookup key, much like `currentVocalKey` nearby. I'll rename it to `messageKey` at its declaration, at the table assignment and at the StartKittyMessage call. The rename is scoped to that block, so nothing else should be affected. StartKittyMessageSpeechAfterTween receives an object from the tween system and casts it to String. Calling the parameter `keyObject` says what it carries. The cast and the forwarding to StartKittyMessageSpeech stay as they are, and the callback is registered by method name, so renaming the parameter doesn't disturb callers.

In the key-suffix logic, `(Int32)currentKeyChar` is a needless explicit cast, because a char converts implicitly to Int32. Dropping it gives the same index and the same `(Char)(index + 1)` result. That keeps the ' ' base case and the step from "a" onward unchanged. A rename of the wider `text` usage elsewhere isn't called for. A test, if any, should confirm that a matched level still yields that row's key, an unmatched level falls back to "#kittyLevelGeneral", and the suffix letters still advance one at a time.